The rate comparison screen only really works for Colissimo. The DPD import button shows the hint about the file's columns, then does nothing, and the DPD update button does nothing at all. So DPD rates never reach the comparison table.

A DPD rate file should import the same way a Colissimo one does. It should replace only DPD's rows and leave the other carriers' rows alone.

The screen should also let me pick a department and a weight and list the matching rates from every carrier, cheapest first. That is the point of comparing carriers.

Today the Colissimo import handler does everything inline. It shows the column hint, opens an OpenFileDialog and reads the file. For each weight and price it builds a CComparatif for every department from 1 to 95, with the carrier hard-coded as "COLISSIMO". It then opens m_GSM, runs a literal DELETE of all COLISSIMO rows from t_comparatif and inserts the list. The DPD import handler builds the same hint text and stops after the MessageBox. buttonUpdateDPD_Click has an empty body, and nothing in the form reads t_comparatif back to the user.

The DPD gap exists because the import logic was never separated from the carrier name. I don't want to copy the whole block into the DPD handler and swap the string. Two copies would drift, and the delete is exactly where a wrong carrier name would wipe the other carrier's rates. So I'm pulling the body after the hint into one private method that takes the carrier name. The carrier is then used both when filling each row and when deleting the old rows. Both buttons keep their own hint and then call it.

The delete now has a variable carrier, so I'll pass it as a parameter through m_GSM.NonQuery with @p0 rather than concatenating it into the SQL. The SoltiSQL import looks unused after this, but I'll confirm the project still builds without it. The DPD update button should delegate to a DPD update routine, and I need to make sure that routine is actually in place.

For the search I'll load t_comparatif filtered on departement and poids, ordered by tarif, into a DataTable bound to DGV_Comparatif. The weight from comboBoxPoids goes through Tools.ConvToDecimal3, the same conversion the import uses for poids, so equality should match stored values. I still need to check that the two combo boxes and the grid exist in the designer.

Tests should pin three things. Importing a DPD file leaves existing COLISSIMO rows untouched. Re-importing DPD replaces rather than appends. The search for a department and weight returns rows from both carriers in ascending tarif order.